Two startup bugs need fixing. A locally stored student ID above 32767 is not read back whole. Launch events queued for the server do not arrive intact, especially with a device UID like "pad#2", and a server outage at launch must not lose them. Both need tests.

Today, loading the local student reads SID with GetInt16. A value like 40000 cannot come back whole, so m_nSID would be wrong for any student past 32767. Switching to GetInt32 fixes that. The existing startup test can go on to set SID to 40000, restart, and check that m_nSID matches. The upload in UpdataForServer pastes raw JSON onto a GET URL. A UID containing '#' probably gets cut off as a fragment, so the JSON has to be escaped with Uri.EscapeDataString. GetResponse also throws when the server is down. Catching WebException and setting nCase to -1 leaves the UpdataList rows queued for the next round instead of failing.

The new test starts as "pad#2" and waits until UpdataList drains. It then checks that the server's events.jsonl holds "UID":"pad#2" intact. Next it stops the server, starts again, and waits 7 seconds. Exactly one row should remain queued. After the server restarts, the queue should empty within 15 seconds.